The receipt type entity only exposes code, description, the income flag and a free-text operation type. The receivables searches need to list and filter receipt types by their receipt operation type, and by whether they are for export, discount or legal (jurídico) handling. Those attributes exist on receipt types but cannot be read, set or filtered through the entity today. That blocks the search screens from returning them.

Today TipoRecebimento maps Descricao, Ingresso and TipoOperacao, each through a _Name constant and a GetString or GetBool accessor paired with SetSProperty. There is no way to reach the receipt operation type or the export, discount and legal flags. So the receivables search cannot build its result table or filter on them, and the TiposRecebimentos collection needs filter helpers keyed on these names.

I'll follow the existing pattern exactly. I'll add a _Name constant per field, so the collection filters refer to one spelling, plus typed properties. TipoOperacaoRecebimento is a string, and Exportacao, Desconto and Juridico are bools. I'll keep the existing TipoOperacao property rather than repurpose it, because other callers probably rely on it. The new one reads a separate attribute. The property names have to match whatever the persistence definition for "TiposRecebimentos" expects, and that mapping still needs a look. A test should load receipt types, filter them by each new field, and check that the formatted row carries TipoOperacaoRecebimento in the TipoOperacao column and the flags in their own columns.